The DDPO validators mark how serious each finding is, but the labels they use differ from version to version: some checks say Error, others Warning or CODE_ERROR. That makes it hard for anything downstream to tell whether a finding should stop a return or only inform the user. We want every version to use one two-level scheme: blocking versus non-blocking. In the V002 validator, the cross-year checks should be blocking. These cover the E690 and E700 caps against the 2006 attachment 3a amount, and the E10 and E20 carry-overs that must match attachments 5, 6, 7a, 7b and 9 of the previous return.

In the V002 validator, every cross-year check reports through AddPropertyError with ErrorType.Error. Two of them compare E690 and E700 against per2006Data.att3aPppi, guarded by IsAtt3a15 and IsAtt3a16. The others compare E10 or E20 of each period row against val.PerValue from the previous return. A row matches when the period end is null or equal to val.PeriodEnd, as far as the visible conditions show. Every value except att3aPppi goes through NullToZero before the comparison. The messages are Slovenian texts with the expected amount formatted in.

The problem is the vocabulary, not the logic. Across versions the same kind of check is tagged Error in V002 and V003, Warning in V007 and CODE_ERROR in V005. A consumer that wants to know whether a finding blocks submission has to know which version produced it. The plan is to move everything onto ErrorType.Critical and ErrorType.NonCritical, so a finding's severity means the same thing wherever it comes from.

For V002 the mapping follows the current intent: these were hard errors, so they become Critical. I am deliberately not re-judging individual checks here. V007 currently reports similar E690/E700 caps as warnings, and those become NonCritical. V002 and V003 keep them blocking. That difference already exists between the versions, and folding a policy change into a relabelling would make both harder to review. For the same reason I leave the conditions, the messages and the target property names alone. That includes the "E10" call with its odd spacing in the attachment 9 check. Only the severity argument moves.

I have to be careful about what does not change. A null E690 or E700 still counts as zero, so a missing value never breaks the 2006 limit. A null PeriodEnd on the current row still matches any previous period with the same start, as far as the conditions show. Amounts that are only equal after NullToZero still pass. The only difference a user should see is how the finding is classified.

Other code has to change together with this. V003 gets the same Error to Critical swap for the same checks. V005 moves from CODE_ERROR to NonCritical, and V007 moves from Warning to NonCritical. The remaining version validators probably need the same treatment. The ErrorType enum itself must offer Critical and NonCritical. Whether Error, Warning and CODE_ERROR can then be retired depends on remaining uses, which I still need to search for. Anything that filters or counts findings by ErrorType, such as UI colouring or a "can submit" decision, probably keys on the old values and needs a look. A consumer that still looks for Error would otherwise quietly stop treating these findings as blocking.

For tests, I want a V002 case where E690 exceeds att3aPppi with IsAtt3a15 set. It should produce exactly one E690 finding of type Critical, with the same message text as before. The same goes for E700 with IsAtt3a16. Each carry-over check needs a case where E10 or E20 differs from the previous return's value, and each should yield a Critical finding on the right property. Negative cases should stay clean: flags unset, values equal, and a null E690 against a positive limit. A cross-version test would also help. It should assert that V005 and V007 now emit NonCritical where they used to emit CODE_ERROR or Warning, so no version is left on the old labels.